An enemy fighter spawned outside a space level, with no nav line, breaks its status check. When it is hidden and not controlled by the player, it tries to hide a nav line that does not exist. Such fighters should start without a nav line and still update their alert status normally after taking damage.

Right now the status-check coroutine in FighterInfo handles a non-player ship with no watchers in a fixed order. It broadcasts ToggleVisibility(false) to the hull, waits one frame, and then calls navline.StartCoroutine on navline.ToggleVisibility(false). The comment there even says the navline must exist or the call fails. A fighter built where no nav line gets created leaves navline null, so that call throws. checkingStatus is then never reset to false, and the alert status probably never updates after that.

The smallest fix is to guard the call with if(navline) and rewrite the comment to match. I prefer that to forcing a nav line onto every fighter, because one that isn't needed makes no sense outside a space level. The hull still gets hidden either way, and checkingStatus still resets. The test builds a fighter and a hull outside the level. It checks that navline is null, hits the fighter for 80, and runs 1.1 seconds. It then expects GetAlertStatus() to return "Damaged" and checks that no errors were logged.